Several light tests repeat the same sequence: activate Light1, skip the peer's startup traffic, send SetLevel, SetOff and SetOn on one channel, and check the exact frames. The socket variant also never checks that no extra bytes follow. Consolidate this so every transport is checked the same way.

Right now the socket test activates Light1 and calls peer.Skip(). It takes host.Light() once and asserts OK for SetLevel, SetOff and SetOn on channel ch. Then it compares peer.TakeText(frames.Length) against the expected frames. The serial test does the same thing, and it also asserts peer.Untaken() is 0. The socket copy leaves that check out, so stray trailing bytes would slip past it. Two copies of this sequence have already started to drift apart, and keeping them in sync by hand isn't working.

I'll put one shared method on Host, since both tests already build a Host and it owns Devices and Light(). The method takes the peer, level, channel and frames, and it includes the Untaken check. That means the socket test gets stricter too. This should still hold for a socket peer after the three commands, but if any model sends extra traffic, the new failure will show it. The Deactivate and peer.Closed() assertions stay in the socket test after the call, because they are specific to sockets. Any other tests that repeat this sequence should probably switch over to the shared method as well.